Two bugs in the XPProject collaboration class. A project converted through the static toProcedural copy reaches the transport layer without its project folder, while the instance version keeps it. Also, setting a description checks the wrong field for null, so a null description can slip through. Both should behave correctly.

The static toProcedural(XPProject) builds a transport-client XPProject by copying the owner user ID, the status, the URL and the other fields. It never copies projectFolderID, so the field stays at the transport default. Its own doc comment admits this: a target stored through copyProjectMetaData goes out without its folder. The instance version already carries the folder, so the fix is to call setProjectFolderID with proj.projectFolderID alongside the other setters. I'll also rewrite the comment so it describes the new behaviour instead of the gap. I could route the static copy through the instance method, but one setter is smaller and doesn't change how the object gets built.

In the description setter, the null guard tests name rather than the description argument. A null description is accepted whenever name is set, and a valid description is rejected when name is null. The guard should test description, and the comment should say so.

Tests should check that a copied project keeps its folder ID. They should also check that a null description throws XPNullPointerException whatever name holds, and that a non-null description is accepted even when name is null.